The photo rename test only covers JPEGs with EXIF dates. Videos, especially ones whose media-created date cannot be read, are not tested, and neither is the "move to video directory" option. The test should show that such a video is still named from its file date, with the usual prefix, and ends up in the 视频 folder. This keeps a regression there from going unnoticed.

The existing rename test creates three JPEGs with EXIF dates, sets the path, the prefix "IMG_" and the mark "家庭", and runs the rename with a Yes dialog. It then checks the dated subfolders and names of the .jpg files and that "sub" is removed. Nothing in it touches a video, so the fallback from a missing media-created date to the file's own timestamp is not tested. Neither is the chkMoveToVideoDirectory checkbox. I add "v.mp4" to the same run instead of writing a separate test, because it shares the setup and shows that mixing videos with photos changes nothing for the photos. Its content is plain text, so reading any media date from it should fail. I set its last write time to 2018-03-04 05:06:07 and tick the checkbox before the run.

The new assertion expects "视频/IMG_20180304_050607.mp4" under the root. That pins three things: the file date is used, the prefix is applied, and the video goes to the video folder rather than a dated folder. The time is set and compared in local time, so the timezone should not matter. The photo assertions only match "*.jpg", so the video cannot disturb them, and the check that "sub" is removed stays as it is.